The UI tests can answer a save dialog only when its file-name box holds "menu.ml". Icon browsing opens an open-file dialog, so tests cannot drive it. We need one helper that answers open and save dialogs alike, so the icon browse buttons can be tested.

Today the test module's SaveAs helper finds the dialog's file-name box by picking the ComboBox whose text is "menu.ml". That only works for save dialogs opened from an existing menu. An open dialog for icons starts with other text, and the helper would fail there. I'll look up the first ComboBox with DropDownStyle set to DropDown instead, which is probably the editable name box in both dialog kinds. The helper becomes ChooseFile because it no longer only saves. I'll also pump Application.DoEvents for about a second before clicking the accept button. Mono's file view builds picture thumbnails, and stopping them mid-way can deadlock, which matters now that folders contain PNGs.

The callers in SettingsTests switch to ChooseFile with no other change. New tests can then browse for an icon and check two things: a picture from elsewhere is copied beside the menu and written under its bare name, and a shortcut icon lands in the saved XML.